Two local variables in this Comedec code have misleading names, which makes the code harder to follow. In the authentication-acknowledgement routine, `ficherRetourBatch` is just a copy of `fichierSortie`, and the comment above it claims a temporary file is created. In `FonctionCreationPdfSignature`, `sourceDir` actually holds the full path to the input XML file, not a directory. I want both cleaned up so the names and comments match what the code does, with no change in behaviour.

In the acknowledgement routine, after saving RepAuthentificationAcquittementRD.xml, the code assigns `fichierSortie` to `ficherRetourBatch`. The comment above that assignment speaks of creating a temporary file in case the batch fails, but no temporary file exists. The alias is the same path string. The code writes "OK" to it, and the catch around the batch launch overwrites it with "KO". The extra name and the wrong comment suggest a second file that isn't there. I'll drop both the alias and the comment, and use `fichierSortie` in the `WriteAllText` call and in the `StreamWriter` in the catch. That path receives exactly the same writes as before.

In `FonctionCreationPdfSignature`, `sourceDir` is built as `DossierXML + NomFichierXML`, which is a file path, and it is only used as the source of the `File.Copy` into pdfg.in. I'll rename it `cheminFichierXML` and update that one use. `File.OpenRead` just above builds the same concatenation inline. I could make it use the new variable too, but I'll leave it alone so this stays a pure rename. Reading it later will probably make that duplication stand out.

Everything here is a local rename, so there is nothing to change outside these two methods. Paths and file contents stay identical. A test is still worth having: run the acknowledgement routine and check that the output file holds "OK" after a normal launch and "KO" when the batch can't start. Also check that the input XML is copied under its own name into the pdfg.in folder.